The alliance contest test that enters the first tower floor behaves differently depending on which tests ran before it. The rooms, traps and what they spring change from run to run, so the test passes or fails unpredictably. It should give the same outcome every time.

After the party places the stone at the wudao entrance, the test opens the wudao_start question and clicks the first floor button. It then runs until the map's LocationID matches the floor's MapID and checks that CurrentStage is 0. Generating the floor appears to draw on UnityEngine.Random, including its rooms, traps and what those traps spring. That generator's state is shared across the whole test run, so whatever earlier tests consumed shifts the layout this test gets. The later assertions about the floor then depend on test order.

I'll seed the generator with UnityEngine.Random.InitState just before the click, after the button count is asserted. I put it there so nothing between the seed and the floor build draws from the generator. Seeding at class setup wouldn't help, because the steps before this point may draw random numbers too. I'm leaving game code alone. The seed value is arbitrary, but the later assertions must hold for it, and it should be rechecked if generation changes.